On Mono, right-clicking a column header in the income, fixed expense, variable expense or reward points grids does not show the header's own context menu, as it does on .NET. Users on Mono should get the same header menu on a right-click.

Right now each grid's column header cells carry a ContextMenuStrip, and .NET opens it on a right-click over the header. Mono's DataGridView does not do this, so those header menus cannot be reached there. I want to open the menu myself. I'll handle MouseUp on dgvIncome, dgvExpFix, dgvExpVar and dgvRewPoints in one shared handler. It hit-tests the click, and for a right button on a ColumnHeader it shows that column's HeaderCell.ContextMenuStrip at the mouse location.

The handler treats sender late-bound. That is fine for these four grids. It does assume every header cell has a menu, and a column without one would fail, so that needs checking. On Mono the grid's own menu probably also opens before mine, so cmnContextIncExpFix.Opening should cancel when the cursor is over a header. The other grids' menus need the same check. On .NET the handler probably shows the header menu a second time, which I still need to look at. A test should right-click a header on both runtimes and check that only the header menu appears.